The seven settings (Jack OUT zones 1–3, Jack IN zones 1–3, then the keypad layout) are listed out by hand in four places: reading from the device, writing to the device, exporting a configuration file and importing one. Each copy spells out the order again. If one is edited and the others are not, values quietly land in the wrong field, or on the device, or in the file. I want that order stated once, so all four paths share it and cannot drift apart. Behaviour, file format and device bytes must stay exactly as they are now.

Today the `prev_*` fields hold the settings. The load path assigns them one by one from `config[2]` through `config[8]`. `SaveChanges` builds a seven-byte array by casting each field. `ExportCfgFile` builds a six-element `zones` array and writes `Layout` separately from `prev_keypadType_index`. The import path reads six zones into `zones` and the layout into a local `layout`, then assigns all seven fields by hand. That makes four copies of the same ordering, written in slightly different shapes. The duplication is the whole problem: nothing ties them together except care.

I'll add one private method that returns the fields as an `int[]` in the device and file order, and one that assigns them back from such an array. Loading becomes a copy of seven entries starting at offset 2 of `config`, followed by the setter. Saving converts the getter's result to bytes. Export indexes the getter's array. Import fills a local seven-element array and then calls the setter.

I could instead replace the seven fields with one array. That would put the order in a single place too. But the fields are used by name in many places, such as the `AddComboText` calls in `ShowSettingsInCombos` and probably the combo change handlers, so that would be a much larger and riskier edit. A getter and setter pair keeps every existing reader working and only changes the four bulk paths.

Import has one property I must keep: the fields change only after every value has been validated. That covers the zone numbers (each capped at 9 by `ReadCfgNumber`), the layout (capped at `keypadTypeCbox.Items.Count - 1`) and the key code strings. So `ReadCfgNumber` writes into the local array, with the layout going to element 6 via `out configValues[6]`. The setter runs just before the key codes are copied in. An early `CfgValueError` return therefore still leaves the current settings alone. Export and import loop over `cfgZoneNames.Length` and treat index 6 as the layout. That only holds if `cfgZoneNames` has exactly six names, which the old export loop already assumed when it indexed it by `zones.Length`. I should check its declaration to be sure. The byte cast in `SaveChanges` is unchanged, and the values are small combo indices.

Nothing outside this class needs to change. The file keys `Layout`, `KeyCodes` and `MultiKeyCodes` stay the same. So does the order of the bytes sent with `CMD_WRITE_CONFIG`, and so do the offsets into `config` and `codes` on load.

Tests should pin down the ordering in each path:
- An export followed by an import restores all seven values unchanged, using distinct values per zone so that any swap shows.
- The bytes passed to `CMD_WRITE_CONFIG` follow the order Jack OUT 1–3, Jack IN 1–3, layout.
- Loading from a config response maps `config[2]` to Jack OUT zone 1 and `config[8]` to the layout.
- An import with a bad zone, a bad layout or bad key codes returns the error and leaves every `prev_*` field as it was.